When a purchase date is looked up for a stock object, a stock entry whose purchase date equals the document date should win, and the most recent purchase date should be used only when no such entry exists. Today the latest purchase date comes back even when an entry on the document date exists. This gives articles the wrong purchase date.

The query in `strDate` unions two selects over `lagereinzelobjekte` for the same `VariantenID`, `LagerPlatzID` and `LieferantID`. The first select keeps only rows whose `dateEinkauf` equals `beleg.BelegDatum`. The second takes every date. The outer `LIMIT 1` picks the first row. The idea is that the exact-date match comes first and the newest date comes second. But `ORDER BY 1 DESC LIMIT 18446744073709551615` stands after the `UNION ALL` with no parentheses around either branch. So SQL applies it to the whole union result, not to the second select. The combined rows get sorted by date descending, and any later purchase date ends up ahead of the document-date match.

The fix I want is to put each branch in its own parentheses. Then the ORDER BY and the huge LIMIT apply only to the fallback branch, and the union keeps the exact-date row ahead of it. I'm keeping the derived table and the outer `LIMIT 1` as they are. The no-match case still returns null, and the code then uses the document date. A test should cover three cases: a row on the document date alongside a later-dated row must return the document date; no document-date row must return the latest date; no rows at all must give null.